Several date calculations hand a date held as text straight to DateAdd or DateDiff and rely on VB quietly converting it. That hidden narrowing conversion obscures intent and probably blocks stricter compiler settings. Make the conversion explicit everywhere it happens, with results unchanged.

Here `dtOperazione` is passed to `DateAdd(DateInterval.Year, 1, …)`. The comment says a string is converted under the current culture, so it is probably a String or Object, not a Date. The `DateInterval` overload expects a Date, so the compiler inserts an implicit narrowing conversion. That only compiles under permissive settings and hides where parsing happens. `NumberingForm` (`AppState.CurrencySymbol`) and `InvoiceExportForm` (`myDataDoc` in `DateDiff`) follow the same pattern and need the same fix. Other call sites across the project still need a look.

I'll wrap the argument in `CDate`, not `Date.ParseExact` with a fixed format. `CDate` uses the current culture, which is what the implicit conversion already does, so behaviour stays the same. A fixed format would change results on machines with other regional settings. The comment's example must still hold: 29/02/2024 clamps to 28/02/2025. Empty or malformed text probably still throws a cast exception, as before. A test should pin the leap-day clamp under a day-first culture and check that `strDataScadBCSComodo` is formatted the same as today.